In the upgrade page, the gate HP upgrade path stores the current level's health value in a variable named `healthGap`. The name suggests a difference, but it actually holds the current level's HP. Rename it so readers don't misread the heal amount passed to `CureGate`. Behaviour must stay the same.

When the selected target is "gatehp", the code calls `UpdateGateHPLimit(false)`. It then reads `data.AbilityWithCostList[nowlv - 1].val` into a float called `healthGap` and cures the gate by `Mathf.RoundToInt(nextkv.val - healthGap)`. The gap is really the subtraction. The variable is the HP value at the current level. Its name makes the expression look like a gap subtracted from a value, which invites someone to "fix" it wrongly. I'll rename it to `nowHealth`, which fits the existing `nowlv` naming. The arithmetic, the rounding and the "fix rounding error" comment stay as they are.

I considered inlining the list lookup into the `CureGate` call. A named local reads better next to `nextkv.val`. This is a pure rename inside one branch, so no other code depends on the name. Nothing new needs testing. At most, a check that upgrading gate HP still heals by the same rounded difference between the next and current level values.